In the performance place service, the local that holds the PerformancePlace entity is called performancePlaceModel in the create, rename and delete methods. The same methods also build and return a PerformancePlaceModel DTO, so readers keep mixing up the tracked entity and the returned model. This is part of a wider readability pass over the services and mappers. The wanted outcome is that the variable names say what they hold: an entity, not a model. Behaviour must not change at all, including rule messages, cache removal, audit logging and returned ids.

Each of the three methods declares a local named performancePlaceModel. In create it is a new PerformancePlace with the name and IsActive set to true. In rename it is the result of SingleOrDefault by id, with no IsActive filter. In delete it is the result of SingleOrDefault by id and IsActive. In every case it is the entity that the context tracks. Each method then returns a PerformancePlaceModel, or a GenericIdAndNameModel in delete, built from that entity's Id. So the "Model" suffix on the local names the wrong kind of thing. It matters most in create, where the reader has to see that Id is read from the saved entity after Save and not from the incoming model.

I am renaming the local to performancePlace in all three methods. I am not renaming the PerformancePlaceModel class or the method parameter named model. The class belongs to the service's public contract, and the parameter name is already clear. I also considered calling the local "entity", as the program service's Create does. The place-specific name reads better here, because these methods only ever deal with one entity type.

Nothing else changes. The "Place not exist" and "Place already exist" RuleViolation messages stay as they are. The cache removal after Save stays in the same order. DbLogger.Log still receives the entity together with the old values taken from scope.Container.Entry. The soft delete still sets IsActive to false. Every occurrence has to be caught, including the Entry call and the DbLogger call in rename. Missing one would be a compile error rather than a silent bug, so the compiler checks the rename for me. The change is local to these methods, so no callers need attention.

No new tests are needed, because the behaviour is identical. The existing tests should still hold. They probably cover these points: create returns the id the store assigned; rename of an inactive place still works; a second delete of the same place fails with "Place not exist"; renaming to the current name passes the duplicate check. If those tests do not exist, they are worth adding as a guard for this and the other cleanups in the same pass.